TeamRewardData.Parse no longer fits the rest of the code. It looks up attribute names through the XML.Attr(XML.…) name table, formats strings through Util.Format, and uses REWARD_NULL as the default "no reward" type. The surrounding code is moving away from those helpers, and the enum's no-reward member should be used under its current name. The parser needs to read the same attributes from the team reward data as before, with the same defaults and the same error logging. Otherwise team reward tables stop loading or the class stops building.

Right now Parse reads every field of a team reward row through XML.Attr(XML.Reward_Index), XML.Attr(XML.Player_Count) and so on. The three reward type attributes are upper-cased, prefixed with "REWARD_" through Util.Format, and converted with XMLUtil.StringToEnum into eREWARD_TYPE. The TeamReward constructor and the doc comment on Parse both give REWARD_NULL as the default type. Every failure is only logged, and the method always returns true, so a missing or bad field leaves its default in place.

I want this class to stop depending on the attribute-name table and on Util.Format. The new UI code going in alongside, such as the PvP rank reward box and the world rank schedule, already uses plain string.Format, so that is the direction here too. The no-reward member of eREWARD_TYPE has to be REWARD_NONE. I will update both the constructor and the doc comment so they keep agreeing.

For the attribute names I will pass string literals straight to GetAttribute and HasAttribute: "Reward_Index", "Player_Count", "Team_Rank", and the Win, Lose and Draw forms of "_Reward_Type", "_Reward_Value" and "_Reward_Count". I thought about keeping a small set of local constants instead. Each type attribute name is used twice, once in HasAttribute and once in GetAttribute, so a constant would guard against a typo in one of the pair. But every other name is used only once. Literals that match the data file's column names are easier to check against the XML itself, so I will use literals and be careful with the three pairs.

The main risk is that XML.Attr may not return the bare name. It may map, prefix or change the case of the key. GetAttribute is case-sensitive and returns an empty string for a missing attribute. If my literal differs in any way from what XML.Attr produced, int.TryParse quietly fails, logs an error, and the field stays at 0. I still need to check what XML.Attr returns for these keys and compare it with the attribute names in the actual team reward data. For the type fields, HasAttribute short-circuits before GetAttribute, so a missing attribute logs and leaves the rewardType at its default without calling ToUpper on anything odd. A value like "gold" still becomes "REWARD_GOLD". Switching to string.Format should produce the same text as long as Util.Format is an ordinary format wrapper, which I should confirm.

Beyond this file, any other use of REWARD_NULL and any remaining callers of XML.Attr or Util.Format probably need the same treatment if those names are going away. A project-wide search should show them. If the enum member is renamed rather than added, anything that compares against the old name or stores it as text would break, so I will check how REWARD_NONE is defined.

A test should parse a sample element with every attribute present and lowercase type values, and check that the index, player count, rank and all nine reward fields come out right. A second element with the type and count attributes left out should parse without throwing, return true, and leave rewardType at REWARD_NONE and the numbers at 0. An unknown type string should also leave the default in place.